The risks-and-devices edit dialog model for HR still builds on the old Employee type. The rest of the SPA now passes Employee2 instances around, for example the accessible-employees list and the employee tags in the jobs dialog. Because of that mismatch, the dialog cannot be opened with the employee data the app actually holds. Bring the dialog model in line so it accepts and exposes the current employee type.

Right now EmployeeRisksAndDevicesEditDialogModel has an Employee property typed as the old Employee. The parameterless constructor sets it to new Employee(), and the full constructor also takes an Employee. The application context provider now returns IEnumerable<Employee2>, and the jobs dialog casts tags to Employee2. That means callers holding employees from shared state have an Employee2 they can't hand to this model. The model already uses WorkRisk2, ProtectionDevice2 and the other *2 entity types, so Employee is the only one left behind.

The smallest fix is to change the type in three places: the default initialiser, the constructor parameter and the init-only property. The property name stays Employee, so Razor bindings that read Employee.Something keep compiling, as long as Employee2 has the same members. I still need to check that. I also need to look at the code that opens this dialog and any components that read model.Employee, because they may still build or expect the old type. I'd rather not add an adapter or a conversion from Employee. That would keep two shapes alive while the rest of the code has moved on.

A useful test builds the model with an Employee2 and checks that Employee returns that same instance. It should also check that the parameterless constructor gives a non-null Employee2.